ScanRangeKey gives misleading names to two of its fields. The value it reads from the raw spec's energy accessor is called "tolerance", and the value it reads from the time accessor is called "neutralLoss". The class summary, the public getters, the equality check, the hash code and ToString all use these wrong names. Anyone reading or calling this class is led to think it holds a mass tolerance and a neutral-loss mass, when it actually holds a collision energy and a retention time. The names should match the data so that callers and maintainers stop misreading scan keys. Behaviour should stay exactly as it is.

Today ScanRangeKey builds itself from a raw spec. It stores a primary and a secondary ValueRange3 and the MS level from GetBlock. The two scalar fields are where the naming goes wrong. The double taken from rawSpec.GetEnergy() is stored as `tolerance`, and the nullable double from rawSpec.GetTime() is stored as `neutralLoss`. Those names carry through to GetTolerance and GetNeutralLoss, into Equals and GetHashCode, into the argument list of ToString, and into the XML summary on the class. The source accessors already say energy and time, so the field names simply contradict where the data comes from.

The fix is a pure rename. `tolerance` becomes `collisionEnergy`, `neutralLoss` becomes `retentionTime`, and the getters become GetCollisionEnergy and GetRetentionTime, with the summary rewritten to match. I could keep the old getters as thin aliases. That would preserve the misleading vocabulary, though, and this is an internal class, so nothing outside the assembly can depend on those names. Renaming outright is cleaner. I also don't want to touch the logic while I'm here. Equals still compares the nullable value with GetValueOrDefault together with HasValue, and the hash still XORs the pieces in the same order. Changing either would mix a behavioural change into what should be a readability fix.

I need to keep a few edge cases exactly as they are. A retention time that is null must stay unequal to one that is 0.0, and that depends on the HasValue comparison. The same null still contributes 0 to the hash. Collision energy is still compared with plain double equality, so NaN keys behave as before. ToString keeps the same argument positions, and its format string comes from StringLookup.GetString(-72656618). I can't read that format string's text from here. If it contains literal labels such as "tolerance", the rendered output will still carry the old wording. That is worth checking, but I won't change the lookup key as part of this rename.

Since the getters are renamed, every caller of GetTolerance and GetNeutralLoss elsewhere in the project probably needs updating in the same pass. The compiler will flag them, because the old names disappear. I should also look for any reflection- or string-based access to those names, in serialization, logging or diagnostics, which the compiler would not catch.

Tests should pin down that behaviour is unchanged. Two keys built from identical raw specs are equal and hash the same. Keys that differ only in energy are unequal. Keys that differ only in a null versus a zero time are unequal. The new getters return exactly what GetEnergy and GetTime supplied. A ToString snapshot taken before and after the rename should match character for character.